The main window of the manager doesn't work yet. The Start and Stop items in the Service menu do nothing. The status bar doesn't show whether the service is running. Closing the window or choosing Close Settings doesn't save edits to the server settings or the data root. Changing the data root in the server settings doesn't reload the domain tree.

The program should start and keep running. It should let me start and stop the service and show its state. It should load and save both configuration trees, and show an About box with the product, version and copyright.

Today the Service menu's Start and Stop handlers in FormMain have empty bodies, and the form's Closing handler is empty too. The Close Settings handler calls close_settings, and I still need to confirm whether that routine exists anywhere. The form also needs its title, the app path for GdbsCfgXtree1 and DomCfgXtree1, and a ServiceController for g_gdbsmgrSPName, and nothing here sets them up. The goal is a main window that runs and stays up, so a start test can launch the built program and see it still alive.

I'll put the state display in one routine that reads g_ServiceController.Status. It stores the text in g_gdbsmgrServiceStatus and puts it in StatusBarPanelSvcStatus. Start is enabled only when the service is STOPPED and Stop only when it is RUNNING. The context-menu items CMenuItemStart and CMenuItemStop copy the main menu items. I'm calling this routine FormMain_Load. I'm deliberately not giving it a Handles clause, so whether it also runs on load depends on how the constructor wires things, and that still needs a look. ServiceStart and ServiceStop call it at the end, so the menus follow the real state and not the state I expect. The status is compared as a SERVICE value, and how that maps from the controller's status is something I should check.

ServiceStart calls Start and then waits for Running, up to 30 seconds. ServiceStop does the same with Stopped. Any exception goes to a MsgBox: the service is already in that state, access is denied, or the wait times out. The status refresh runs after the Try block either way, so the window never shows a stale state after a failure. I prefer this to a polling timer. The controller's own wait already blocks until the change finishes, and the menu is greyed out for the invalid action anyway.

For configuration I'm following the pattern FormInst uses. OpenConfig first closes anything open, so reopening doesn't add duplicate nodes. Then it opens GdbsCfgXtree1 and takes the data root from its ObjGdbsCfg. Only after that does it open DomCfgXtree1 at that path, because the data root comes from the server settings and the order matters. CloseConfig closes both trees, and each tree writes its files only when it has changes. That makes it cheap to call from both the Close Settings item and Closing, even when nothing was opened. When the DataRootChanged event fires, DomCfgXtree1 closes, which saves the old root's edits, and reopens at the new path. If the new folder has no dataroot.xml, the domain tree shows a message and stays empty instead of failing.

This depends on several things the trees need, all in other parts of the project: Open and Close overrides on GdbsCfgXtree and DomCfgXtree, the friend ObjGdbsCfg field, the DataRootChanged delegate, and BaseXTree tracking the selected node so the domain tree can tell which domain an edit belongs to. The Close Settings handler calls CloseConfig by its new name. ShowAbout fills CFrmAbout from g_ProductDesc, g_PublishVersion and g_CopyrightDesc, and disposes the dialog after it closes. I also need to make sure InitForm actually runs before anything touches g_ServiceController or the trees.

The test should launch the built assembly under mono and assert the process has not exited after 5 seconds. It then kills the process. If the process did exit, the failure message should report its exit code. That checks that construction and startup no longer throw. Checking that Start and Stop enablement matches the service status is worth doing where a service is available, but the startup test is the baseline.